The DeepLoad timing code uses cryptic local names (me, st), and sibling classes name the same method handle "log". The names should be clear and consistent across these object classes, so the duration-logging pattern reads the same everywhere and is easy to maintain.

In DeepLoad I capture the current method with MethodInfo.GetCurrentMethod() into "me" and take DateTime.Now into "st" before base.DeepLoad runs. In finally, after StopQuietMode, I pass both to Log.LogDuration along with ToString(). That happens only when "me" is non-null. The behaviour is fine. The problem is that "me" and "st" say nothing. In sibling classes the same handle is a MethodBase called "log", which is misleading because it is a method, not a logger. Those classes already call their start time "start".

I'll rename to "method" and "start" everywhere and change nothing else. The call order stays the same: timing starts before base.DeepLoad, quiet mode stops before logging, and the null check remains. Other files that use this pattern probably need the same rename, and those still need a look. Since this is purely a rename, a test only needs to confirm that LogDuration is still called, even when the load throws.